When a scene is zoomed, the mouse is mapped to the wrong place in the scene. Hovering over a character drawn on screen does not show its label, and clicking the floor sends the hero somewhere other than the point under the cursor. Hover and walk targets should use the scene point that is actually under the mouse, whatever the zoom.

Today InputManager copies the raw camera-space x and y into game.m_mouseX and m_mouseY. It passes those same values to GetObjectAt, GetSubObjectAt and OnSceneClick. That only works when the scene is drawn unzoomed. When a scene scales its objects, for example with a size factor of 125 (about 1.25 around the centre), the drawn positions no longer match scene coordinates, so hit-testing and the walk target come out wrong. The fix is to undo the zoom and convert to view coordinates once: scene.ToViewX(scene.FromZoomX(x)), and the same for y. The scene handlers then use those values. Menus and dialogs are drawn in camera space, so they must keep the raw point. The conversion therefore applies only when there is a scene and neither m_csMenuGame nor m_csMenuDialog is active. Inventory clicks still use the raw x and y.

The test builds a zoomed scene1 and puts the mouse over the friend's feet, drawn at (245, 300). It checks that the hover label text is drawn, expecting a text draw with quads=6. It then clicks at screen (560, 330) and asserts that the hero's target is exactly 512000 by 300000 in 16K units. Those exact values pin the inverse mapping.